NoNullFieldDocument and StampedDocument each carry their own full copy of the IDocument pass-through plumbing: Number, PageCount, GetPage, the index field count, labels and values. The copies already differ only in the one or two members each class means to change. Any change to IDocument, or a fix to the plain forwarding, has to be made twice. Each wrapper should state only what it alters.

Both classes hold a private m_Document and forward every IDocument member to it by hand. NoNullFieldDocument changes only the two GetIndexDataValue overloads. The int one turns null into an empty string, and the string one falls back to a case-insensitive label match across IndexDataCount. StampedDocument changes only GetPage, which wraps the page in StampedPage. Everything else is identical boilerplate. I want one abstract base that holds m_Document as protected readonly and forwards everything. It marks as virtual exactly the members the two wrappers override: GetPage and both GetIndexDataValue overloads. Number, PageCount, IndexDataCount and GetIndexDataLabel stay non-virtual because nothing changes them yet.

Each wrapper then passes the document to the base constructor and overrides only its own members. The bodies stay as they are, so behaviour should not change. I'm choosing a base class over interface default methods or a helper object because the overrides still read m_Document directly. A protected field keeps those bodies untouched. Tests should check that NoNullFieldDocument still returns "" for a null value and null for an unknown label, that StampedDocument still stamps pages, and that the other members still forward.